The text console that drives the headless game has no way to simulate a crash or a car passing through another car. So the race tests fake these by calling `SendMessage` on the car directly. A "wall" hit grabs whatever `BoxCollider` it finds first, which is probably the road. Pause-menu buttons whose labels contain line breaks cannot be clicked from the console at all.

I want crashes and trigger overlaps to be commands a person can type, naming the cars involved or a real Wall. The tests should go through those same commands so they exercise what a user can actually do. Crash sounds should stop and replay correctly, and a wrecked race should be counted once.

Right now the `Hit` helper in the race tests builds a `Collision` by hand. It picks the other car's `MeshCollider`, or otherwise `Object.FindObjectOfType<BoxCollider>()`, and sends `OnCollisionEnter` straight to the car. The restart test does the same with `OnTriggerEnter` and `OnTriggerExit`. None of that is reachable from the console loop in `Program`, so a session typed at the prompt can never crash a car. The "wall" case is also suspect. The scene's road is a `BoxCollider` on layer 8, and nothing else in the scene obviously is one, so the wall hit is probably landing on the road.

I'll add `hit <speed> <car> with <car or Wall>` and `trigger enter|exit <car> with <car>` to `Program.Execute`, and list them in `help`. Both split the arguments after the first two words on " with ". They look up each side by name and take the first non-trigger `Collider` in the target's children. For the wall to be nameable, the scene needs a real object called "Wall" with its own `BoxCollider` beside the road. The test helper then just formats that string and hands it to `Do`, which probably feeds `Execute`. Keeping collision construction in one place means tests and console users hit identical code. It beats leaving a parallel hand-built path in the tests.

Routing through the command path has a side effect: `Execute` advances one frame of 0.02 after each command that breaks out of the switch, including `hit`. Camera shake therefore decays a little before the assertion runs, so an exact 10 is no longer right. I'll assert it is above 9.9 instead.

While there, I want the crash sound checked more tightly. After a second of running, the high crash source should no longer be playing, and a fresh hit should start it again. That only holds if the one-shot sources stop on their own while the looping ones keep going. So the scene setup should mark the engine, idle engine and skid sources as looping, alongside nitro idle.

The pause-menu test clicks labels like "Refill\nNitro" and "AVOID WALLS:\nYES" by setting `GUI.clicked` directly. The console's `click` joins words with single spaces, so those labels can't be typed. I'll switch the test to `Do("click ...")` with space-separated labels. The GUI's label matching probably needs to treat line breaks as spaces, and that needs a look. The lap-driving loop from the win test becomes a shared helper. The wreck test can then keep driving the laps after a 500 hit and assert `Global.GameCounter == 1`, which pins down that finishing the laps while wrecked doesn't record the race a second time. Whether the race logic already guarantees that still needs checking.

Edge cases in the new commands: a name with spaces works, because only " with " splits the pair. A target that has only trigger colliders would make `First` throw. The console loop already catches exceptions and prints "error: ", so that is acceptable. The tests should pin down the things above: shake from a car-to-car hit and none when the other car is the one hit, high versus low crash sound by speed, and the sound ending and replaying. Beyond those, the collider layer restoring after trigger exit, the wrecked overlay text, and a single game count.